Entity classes such as the repair-order line carry their own MySQL persistence: insert, update, insert-or-update, delete and fill-by-id, each hard-wired to a table name. This ties plain data objects to MySqlClient and repeats the same boilerplate in every entity. The entities should be plain data holders, with persistence handled elsewhere.

Today the orden_linea class, like zona, estado, hobbie, caracteristica, deposito, pto_vta and comunicacion_estado, defines Insert, Update, InsertUpdate, Delete and a FillBy method. All of them delegate to ClsDatos.Insertar, Actualizar, Borrar or Llenar with a literal table name. InsertUpdate decides between insert and update by whether id is 0, and Delete does nothing when id is 0. Because these methods take MySqlConnection and MySqlTransaction, every entity file imports MySql.Data.MySqlClient. The entity carries nothing a generic helper couldn't infer from the type name. I'm deleting these methods and the import rather than moving them into a shared base class, so the entities stay free of any data-access dependency.

What's left must still compile without the import. The Comunicacion_Linea property and the remaining properties probably don't use MySql types, but I'll check. Other classes also keep ClsDatos uses such as getAdicional in pto_vta, so any ClsDatos dependency elsewhere stays. Every caller of orden_linea.Insert, InsertUpdate, Delete or FillByorden_linea needs to be found and pointed at the central data layer. That layer must keep two behaviours: an id of 0 means insert, and deleting with an id of 0 is a no-op. A test should round-trip an orden_linea through insert, fill by id, update and delete using the central code.